The console host and the test harness each build the app, window and handler in their own way, and each has its own code for showing a tab and for creating the shown tab's page. The two copies can drift apart, so what the tests exercise may not be what the host runs. Both should start the app and switch tabs through one shared path.

Today Screen carries CreateShownTab, which calls GetOrCreateContent on the current ShellContent, and ShowTab, which finds a section by content route or section route and proposes it to the shell item. When no tab matches, it prints the available routes. TestApp repeats this logic with a stricter match on content route only, and it defines its own PlatformHandler. The host program defines an identical HostHandler and the same launch sequence. I'll move launch, tab creation and tab switching into one shared platform class (PhonePlatform) that both callers use. Screen then keeps only rendering and input.

ShowTab should return whether it found the tab, not print anything. The host can then report "no tab", and the test can assert it. The host no longer holds the Application, so the theme command reaches it through Application.Current. A test should confirm that switching to an unknown route returns false. It should also check that a known route, matched by either section or content route, brings up a created page.